Several private identifiers in the target-play manager are misspelled, which makes the code harder to read and search. The two lists that hold the ranking-ball images and their sprites use "lank" where "rank" is meant, and the parameter of HoleInTargetBright is spelled "bightNum" instead of "brightNum". Other managers in the project have similar slips, such as a "user" vs "use" par-number flag. The names should be corrected so that they match what they represent. Behaviour must stay exactly the same, since this is a readability cleanup only.

TargetPlayManager2 keeps two parallel lists for the end-of-game ranking board. One holds the Image component for each row's ball, found under "/Canvas/target player score/target score {n} ball". The other holds the Sprites loaded from "UI/target score {n} ball". Both are named with "lank", which reads like a typo for "rank". That matters because the code that fills the board already talks about ranking, with rankedPlayers and a comment about the ranking ball. HoleInTargetBright takes an int that is -1 to switch every target on, -2 for another all-targets case, and otherwise the index of the one target to switch on. That parameter is called bightNum, and the method name says "Bright", so the parameter should match it.

The fix is a plain rename: list_lank_ball becomes list_rank_ball, list_lank_ball_img becomes list_rank_ball_img, and bightNum becomes brightNum. I rename everywhere these names are used and change nothing else. All three are private or local, so as far as I can tell nothing outside this class refers to them. I'll still do a project-wide search before calling it done, in case something touches these fields by name. I could add a wrapper or alias that keeps the old names, but for private members that only adds clutter, and a straight rename is the cleaner choice. The sibling flag in MatchPlayManager, m_bUserParNum, is becoming m_bUseParNum in the same pass. That keeps the naming cleanup consistent across managers.

The edge cases to keep intact are on the ranking board. The sprite for a row is still chosen by rankedPlayers[l], which is the player's own slot and not the rank position. Rows from rankedPlayers.Count up to 4 still get blank text and a hidden ball. In HoleInTargetBright, the -1 and -2 sentinels and the k == brightNum comparison must keep their current meaning. None of the literal paths change, so the scene lookups and Resources loads are unaffected.

There is no logic change, so the main check is that the project compiles with no leftover references to the old names. A small test would be useful if one is practical. It should pin down two things. First, after the game ends, each visible rank row shows the ball sprite for its player's slot and unused rows have their balls disabled. Second, HoleInTargetBright(-1) switches every target on and HoleInTargetBright(k) switches target k on.